When a grid group's cell address contains a calculated member that carries its own expression, the group's value is currently built by folding the member values in the program. The result should instead come from evaluating that expression for the group. A faulty expression should leave just that cell empty rather than stopping the whole grid.

Today GroupValue takes a single branch. If any member in a.FLevelsAndMembers is a TCalculatedMember, it falls back to base.GroupValue, which folds the members' values. Otherwise it asks the server through DoCalculateExpression with no evaluator. That lumps together calculated members that have an expression and those that don't, so an expression-defined calculated member gets folded when it should be evaluated.

I am splitting the cases. If the address is not IsCalculatedByExpression, the server path stays as it is. If any calculated member in the address has an empty Expression, the program computes it, so folding through base.GroupValue still applies. Otherwise I call DoCalculateExpression with a new TEvaluator(FGrid, a), wrapped in a catch that returns null, so a broken expression only blanks that cell. I am assuming IsCalculatedByExpression is true whenever any calculated member is present, and that still needs a look. Tests should cover these cases: an expression member giving the evaluated value, a member without an expression still being folded, a mix of both folding, and an invalid expression giving null.